We need a new screen for veterinary prescriptions of medicines for feeds. It should show a year → week → day tree of the weeks that have prescriptions, built the same way as the production-workflows tree: same levels, same labels, same font. Today that tree-building logic exists only inside the workflows view model, so the new screen would have to duplicate it, and the two trees could drift apart.

Right now the workflows view model fetches an ArvoreDeProducoesDeRacoesDTO from "RacoesAPI/WorkflowsDeProducao/ListaArvore". It then clears Nodes and builds the tree inline. There is a level-0 TreeItem per year with the year as text. Under it is a level-1 item per week labelled "Semana {0:00} - {1:dd/MM} a {2:dd/MM}". Under that is a level-2 item per day, formatted "{0:dd/MM/yyyy} - {0:dddd}". Every item uses FontSize "12", and each child's Parent is set. The prescriptions view model gets the same DTO shape from its own endpoint and needs exactly this tree.

I'll move the loop into an internal static helper in the ViewModels namespace. It takes the target ObservableCollection<TreeItem> and the DTO, clears the collection and fills it. Both view models call it. That removes the need for the static using of ArvoreDeProducoesDeRacoesDTO in the workflows file. I'm not using a shared base class: the two view models have different responsibilities, and a small static function is enough.

Parent links matter. The prescriptions screen expands the last week's parent and selects that week, so Parent must still be set. A week with an empty Dias list simply gets no children.

A test should pin down the week labels, for example "Semana 46 - 08/11 a 14/11". It should also check that the last week is selected after loading.